Across the cultivation screen code and the CSV loading and save code there are many leftover locals that build formatted strings or read names and are never used afterward. Examples are per-row string.Format calls in the zukan update loops, a loop over the rireki history that only formats strings, unused name lookups in SaveRireki, and an unused total in the probability routine. They add allocations on frequent paths, trigger compiler warnings for unused variables, and make the real logic harder to read. The goal is to remove this dead code without changing any behaviour or saved data.

In SaibaiZahyou02, each pass over flowerDataList in steps of five copies num values into zukanCellDataList and then builds a string (s1 or s4) from those five values. Nothing reads that string. After CSVData.saveRirekiData() there is a whole loop over rirekiDataList that does nothing but format each entry into a local. SaveRireki looks up the flower name and the tane name into s1 and s2, and neither is used. Only the ttype arithmetic matters there, and it does not depend on those strings. The weighting routine sums rt1 + rt2 + rt3 into total and never uses it. The same pattern shows up in CSVRead's loaders, in the JSON load helpers in CSVData, and in Saibaiset, where s is set to a name and then overwritten at once or never read. These leftovers are probably from earlier debugging.

I'm deleting the statements outright rather than turning them into Debug.Log calls. Logging every zukan row and every history entry would flood the console, and the existing Debug.Log lines in SaveRireki already cover what is worth tracing.

The point to check is that no deleted expression has a side effect anyone relies on. Indexing a list can throw. For example, CSVData.taneDataList[ttype] in SaveRireki would raise an out-of-range exception if flower_tane were 0 or past the end. Removing the lookup drops that implicit check. I'm fine with that, because the exception was never handled and nothing depended on it. The flowerDataList[flowerIndex].flower_name read is different: the line right after still reads flower_tane through the same index, so that check stays. The rireki formatting loop only reads existing entries, so removing it cannot change state. In Saibaiset, the name assignments to s are overwritten on the next line or never used, so the sprite path strings stay exactly as before. In CSVRead, the string.Format calls on data[i][0..2] sit just before int.Parse calls on the same cells, and int.Parse already throws on bad rows, so removing them does not change which rows fail.

For verification, a test should confirm that after a harvest the zukanCellDataList num1 through num5 values, the saved rireki data and the saved flower data are identical to before. It should also confirm that the weighted result array built from rt1, rt2 and rt3 is unchanged. The CSV loaders should still fill their lists with the same counts and values, and the build should compile with fewer unused-variable warnings.